The tally scene setup repeats the same boilerplate as the other scene builders. Every localized label is built by hand as a label plus a localizer, often with a key. Every animated panel is built by hand as an Animation plus one fixed-length clip. Its registration is an optional partial hook, so if the body goes missing the scene silently disappears instead of failing to build. I want the tally scene written in the same compact, shared style the menu, social and level scenes are moving to. Its registration should be a required part of the code, and the tally objects, keys and clips should come out exactly as before.

Today RegisterTally is declared as a partial method. If its implementing half were dropped or renamed, the compiler would quietly remove the call and the "tally" and "tally_tutorial" scenes would never be registered. RegisterLevels and MenuSocial in the same Scenes class are being turned into ordinary static methods, so I make RegisterTally a plain static void too. That means the bodiless partial declaration, wherever it sits, has to go, and the place that calls it needs a check that it still calls it by name. A missing body then becomes a build error rather than a missing scene.

The body also repeats a pattern. Build.Label creates a label, and then Build.Add<UILocalize> goes onto its gameObject, sometimes with l.key set: "Tally_RankUp", "Tally_NextRank". That happens for the rank-up title, the FTUE store description, and the four TallyHudManager fields. TallyAnimation likewise adds an Animation and one AnimationClip of 0.5f by hand, the same as the notifications panel in the social menu. I want both shapes to go through shared Build helpers. One is a localized-label builder that takes parent, name and an optional key and returns the UILocalize. The other is a clip helper that adds the Animation with the named clips of a given length and returns the Animation. Keeping them in Build rather than as private helpers in this file lets the menu and social builders use the same calls. The social code shows the localized-label helper returns the localizer, since it calls GetComponent<UILabel>() on the result. So assigning it to rankLabel, nextRankTitle, nextRank, nextRankAnim and m_DescriptionLabel keeps the UILocalize type those fields already take.

An edge case is the labels without a key. rankLabel, nextRank, nextRankAnim and the FTUE description are filled in at runtime, so the helper must leave the key unset when none is passed. It must not write an empty string. The helper should also keep the same child names ("Title", "Rank", "Description", and so on), because other code may look them up.

I also stop setting m_FTUE2_DescriptionLocalizerKey on SRC_PopUpTallyFTUEStore and keep only the FTUE1 key. Before relying on that, I still need to look at that component and confirm the second key is not read when the tutorial popup shows. If it is read, the assignment should stay.

A test should build the "tally" and "tally_tutorial" scenes. It should check that the rank-up Title and NextRankTitle carry localizers with keys "Tally_RankUp" and "Tally_NextRank", and that the keyless labels have a localizer but no key. It should also check that the Logo, Text and Rewards objects each have an Animation holding the expected clip at 0.5f length, with Text active and the others inactive. Finally, it should check that SRC_TallyRankUp and TallyHudManager reference those same objects.